The standalone Create and Save methods for report fields in ReportesCamposDataAccess return an Id read before the changes are saved. When the database generates the key, callers get a value that isn't the real Id. These overloads should return the Id actually stored.

The standalone overloads of Create and Save each open their own MarketEntities context. They call the overload that takes a db, take its return value as the Id, then call db.SaveChanges. The doc comment on the db-taking Create already says its returned Id is read before SaveChanges. So a key the database generates isn't filled in yet, and the standalone overload passes that early value on. For a new row that is probably 0 or some placeholder, not the real key.

The fix is to ignore the inner return value and read ReportesCampo.Id after SaveChanges, once the context has copied the generated key back onto the entity. I'm leaving the db-taking overloads alone. Callers that batch several operations on one context need them, and they can't know the key before saving, so their comment stays and only the line about the standalone overload changes.

For Save, I'm assuming it sets Id on the same instance when it inserts. That still needs a look. A test should create a new Reportes_Campos through each standalone method and check that the returned Id is the saved row's key.